Saving an editor document can fail quietly. A write failure is swallowed, the document is marked as saved, and a failure while closing the file can keep the partly written file. Listing files whose names have no dot throws. When a save hits an error, the document should stay marked as unsaved and the caller should learn of the failure.

Right now the save path clears restoreBackup as soon as serializer.WriteObject returns. If writer.Close or the stream close then fails, the backup is not restored, even though closing is probably where buffered output gets flushed. The empty catch also swallows every exception, so execution reaches IsDirty = false and the document looks saved. I'll clear restoreBackup only after the writer and stream are both closed, and rethrow from the catch. That way any failure leaves the flag true and skips the IsDirty reset. The cleanup that checks restoreBackup probably sits in a finally, but I still need to confirm it runs when the exception propagates. I also need to check that the callers handle a thrown exception.

Separately, the file listing calls Substring(0, Name.IndexOf(".")). For a name with no dot, IndexOf gives -1 and Substring throws, so I'll keep the whole name in that case. In the _hasError branch I'll set IsDirty = true, so a failed save does not look clean, whether the file is new (and deleted) or existing. Tests should cover a failure during close restoring the backup and leaving IsDirty true, the exception reaching the caller, a dotless file name being listed whole, and "Pid.v2.svc" still giving "Pid".